The date input field editor is hard to read and maintain because several of its members have opaque names. One field holds the list of (start, length) ranges that mark prompt or guide characters in the composition layout. One private helper writes a new string into the segment. One call on the value holder applies a spin increment. None of these names says what the member does, so anyone working on composition drawing or spin handling has to trace the code to understand it. Rename these members to descriptive names. Behaviour must not change.

The date input field keeps a collection named p_gbu. UpdateCompositionRanges clears it at the start of every call and then adds Dimensions entries for the stretches of xtmnx that show prompt or guide characters and not typed ones. The comment above the Clear call explains the field, but the name tells a reader nothing. The same applies to m_gbh, a private method the Text setter calls when Segment.Text differs from the incoming value. It also applies to m_za on ValueHolder, which the spin path calls with increment and up. Each of these names makes the reader go elsewhere to learn what it does.

This is purely a naming problem, so the fix is renaming. I am not restructuring the code. UpdateCompositionRanges has several branches, one for the current input field, one for the prompt-text case and one for the crt == 0 fallback, and every one of them adds ranges. Every reference to p_gbu has to change together. If I miss one, the build fails, and that is what I want here. I will call the field compositionRanges so it matches the method that fills it. I will rename m_gbh to SetSegmentText because it is called only to push a value into the segment. I will rename m_za to ApplySpin because its arguments are an increment and a direction.

I also considered adding wrapper members with clearer names and leaving the old ones in place. That would keep two names for the same thing, so I am not doing it. The field and SetSegmentText are private, and changing them affects nothing outside this class. The field's declared type is still IDateInputFieldP_gbu. I am leaving that type alone for now, because renaming it would spread into other files. The comment in UpdateCompositionRanges mentions the field by name, so it needs updating as well.

ApplySpin is different because it is public on the holder. It is declared in CalendarHostBase, so I rename it there and at this call site together. Other callers of m_za probably exist in other editors. I still need to search the project and update them all, or the build breaks. A numeric editor has its own p_gbu field, of type IP_gbu, which UpdateTextRanges clears and fills. It is a separate field in a separate class. Renaming it to textRanges in the same pass keeps the naming consistent, but it has no connection to the date field's list.

There are some edge cases to check. If any code reaches these members by reflection or through a string name, renaming would break it quietly. I need to search for the literal strings "p_gbu", "m_gbh" and "m_za" to rule that out. In the Text setter, the guard that compares Segment.Text with value still decides whether SetSegmentText runs, and p_gbr is still set either way. The comments there about the value not feeding back on itself stay accurate.

For tests, I am checking that behaviour is exactly the same as before. A test should put the field into each layout state and check the resulting ranges. The states are: current input field with an active composition, the prompt-text case with ss greater than zero, LeftSide edit mode against the other edit mode, and crt == 0 with non-empty xtmnx, which should give a single range covering the whole string. Another test should spin up and down through the holder and check that the value changes just as it did before.